Two comments in the UA node manager describe behaviour the code does not have. The random-value update comment promises that every write clears a bad status, and the plantCacheContainsPlant summary says it runs on every processPlant call. Both should be corrected so readers are not misled about status handling or lookup cost.

The sample-value update loop first skips any entry whose value is null, which its own comment describes as a bad status. Those entries are never written, so the sentence "Every write drops any bad status the entry had" promises more than the loop does. Whether a write to a good entry also resets its status code is a separate question I do not want the comment to settle. I will cut the sentence and keep the description of how doubles, bools and strings change. The summary on plantCacheContainsPlant calls it a linear scan run on every processPlant call. The scan is linear, but processPlant only reaches it for a structure id it does not already know, so the per-call cost the comment implies is wrong. I will reword it to say exactly that, and still confirm that processPlant's known-id path skips the lookup.

No logic changes, so no new test is strictly required. If one is added, it should pin two things. First, an entry with a null value keeps its status after an update pass. Second, processPlant with an already-known structure id does not rescan the plant names. This is part of a wider pass over comments that contradict their code, so related notes elsewhere are being corrected alongside.